The pack-level enum members for whole pallets and whole cases are moving from Chinese names (成托, 按箱) to English names (Pallet, Case), alongside similar renames in other areas. The outbound allocation rule that labels inventory groups by pack level and validates the configured pack detail still refers to the old names, so it will not build once the rename lands. Update it to the new names with allocation behaviour unchanged: the same grouping, the same labels, the same rejection of unsupported levels, and comments that use the new wording.

This allocation processor uses `enei.PackageLevel` in three places. The `wholePackSigns` dictionary is keyed by the pallet level's ordinal code. The grouping method compares `PackLevel` with the case level's ordinal code. If it matches, it groups by case and location and labels each group as case or one level down to 按件. Otherwise it groups by LPN and location and labels each group pallet or case, depending on whether the group's summed `INV_QTY` equals the pack detail's `PACK_QTY`. `CheckPackDetailSupport` parses `PackLevel` and throws a `BusinessException` unless the level parses and is pallet or case.

All of these refer to the members by the old Chinese identifiers 成托 and 按箱. Now that those members are getting English names, every reference here has to move to `Pallet` and `Case`, or the file stops compiling. I could add alias members or keep the old names marked obsolete so this file builds untouched. That would leave two names for the same level, and the related serial-status rename swaps the reference outright (`SerialActive` to `New`), so I'm doing the same here.

I'm only touching the names, so behaviour depends on `OrdinalCode()` returning the same string for each renamed member. `wholePackSigns` keys, the `PackLevel` string comparisons and the `PackLevel` values written into each `PackCodeGroup` all travel as ordinal codes. If the rename kept the same underlying values and whatever attribute drives `OrdinalCode`, nothing downstream sees a difference. I still need to check the enum definition for that. `ToEnum<enei.PackageLevel>()` also needs a look: if it resolves by code or value it's unaffected, but if it ever matches member names, stored levels would stop parsing and the support check would start rejecting them.

按件 is not part of this rename, so the case branch keeps labelling partial cases with it. The comments describing the grouping example and the allowed levels get the new names. The business error text and the trailing Chinese inline comments stay as they are.

Tests should show behaviour is unchanged. With the level at Case, a case group whose total equals `PACK_QTY` is labelled with Case's ordinal code and any other total with 按件's. Blank case ids map to `enei.DataNull.TheNull`, and the same case id in two locations stays as two groups. With the level at Pallet and pack quantity 40, an LPN holding 40 is labelled Pallet and one holding 25 is labelled Case. `CheckPackDetailSupport` should accept Pallet and Case, and throw for any other level and for a value that does not parse. A check that each renamed member's ordinal code equals the old literal would catch any accidental change to the codes.